ProgramLogin currently returns 0 when the login succeeds and 1 when the server refuses it. This is the reverse of the convention its callers want: 1 should mean logged in and 0 should mean refused. A refused login should still pass back the server's error text. An automatic re-login after a channel failure must keep stopping the retried call unless the login truly succeeds.

Right now ProgramLogin yields 0 for a successful "ana"/"clave1" login, with dataOut set to { "ana" } and an empty error. A refused pair yields 1, with the error starting "Usuario o contraseña no válidos". The reconnect path calls Set_Appserver and then ProgramLogin, and it throws a COMException with g_Txterror only when the result equals 1. Once I flip the codes so success is 1 and refusal is 0, that check would do the wrong thing. It would throw on a good re-login and let a refused one through to retry on a channel that is not logged in. I'll change it to treat anything other than 1 as failure, not just test for 0, so that any other result also stops the retry.

While in that path, I'll make Set_Appserver abort the previous channel before replacing it. That channel is often faulted, so I use Abort rather than Close. I skip it when com is still null.

The tests need to pin down the new codes. The LogIn helper and ProgramLoginLogsInWithAGivenPair should expect 1 with the same dataOut and empty error. The refused-login test should expect 0 and still check the server's text prefix, and I'll rename it RefusedLoginReturnsZeroWithTheServersText.